When the Content Manager dialog opens, only the document type list looks right. The area and item lists start out empty or wrong for the type that is shown, and they only fill in properly after the user picks a type by hand. All three lists should be right as soon as the dialog opens, so users can pick an item straight away.

Loading the dialog assigns `dtType` to `cmbTypeSheet.DataSource` first and only then sets `DisplayMember`. Binding the source selects the first row and raises `SelectedIndexChanged` straight away, as the comment in the code says. At that moment `DisplayMember` is still empty, so `cmbTypeSheet.Text` is probably the row object's type name rather than "Roadway Plans". `GetDocumentAreas` then filters by that text and finds nothing useful. The same order is used for `cmbDocumentArea` and `cmbItemData`, so the item list is filtered by a bad area in the same way.

The simplest fix is to set `DisplayMember` before `DataSource` in all three places, so the first event already sees the real text. I could instead filter on `SelectedValue`, or call the handlers again by hand after binding. The first would change how the filters work, and the second would fire the cascade twice, so reordering is better. An empty table, as when the library is missing, selects nothing, and the lists should stay empty. A test should check the lists a freshly opened dialog shows for its first type and area. It should also check that picking another type and then another area narrows the lower lists.